The slot pattern probability list in TmSlotPatternProbDbMgr comes out misaligned. Some slots never get a value, so every later slot reads the wrong probability and the total is off. Every slot should get exactly one entry, in order, and count toward the total.

In the loop that builds resultList, the branch for "no other type" sets resultValue to baseValue and then hits continue. That continue jumps past the shared resultList.Add and totalValue update at the bottom of the loop. So that slot is dropped and every later index shifts down by one. Separately, the middle-level branch (A<Lv<B) is empty. It never assigns resultValue, so whatever value is left from an earlier iteration, or the initial one, gets added.

The smallest fix keeps the continue. Before it, I add the value to resultList and to totalValue, and I set resultValue = baseValue in the middle branch. I could remove the continue instead, but the code after the inner branches may do more work that the continue is meant to skip, so adding the value locally is less risky. A test should check that the list has one entry per slot and that middle-level and no-other-type slots equal their base values. It should also check that totalValue equals the sum of the list.